The escape mode component has fields and locals whose names say nothing about what they hold. `fintNum` and `fintNums` drive the padded survivor count shown to the player, but nothing in their names tells you that one is "the hero's own contribution" and the other is "whether that contribution is still being reduced". In the death handler, `entityObj` and `killerObj` hold the victim's and the killer's MatchPlayer records, and the names don't make that clear either. I want these renamed so the survivor-count logic and the kill-feed call read plainly, with no change in behaviour.

Right now `SurviveNum` resets `CurNumberPeople` to 0. While the boolean `fintNum` is true, each call queues a one-shot timer of random length. When that timer fires, it decrements the integer `fintNums` if it is above 1, or otherwise sets `fintNum` to false. Later in the loop, the owner's entry adds `fintNums` to the count. So the integer is the number the local hero is counted as, starting at 3, and the boolean means that number is still allowed to shrink. The summary comment above the method restates this and names the field, so it has to follow the rename. The problem is only readability: the names look like typos of "find num", and a reader has to trace the timer callback to learn what each one means.

I'll rename the integer to `heroCount` and the boolean to `heroCountShrinking`. I prefer these to something like `isFinding`/`findCount` because they describe the role the values play in the displayed number, not a guessed intent. In the death handler, `entityObj` and `killerObj` become `victimPlayer` and `killerPlayer`. The suffix "Obj" hides that these are MatchPlayer lookups from `entityDict`, and "victim" lines up with how the two names are passed into `ShowDeathInfo`. Both branches of the owner check call `ShowDeathInfo` with identical arguments. I'm only renaming here, not merging or changing that.

Both fields are private (no access modifier), and the locals are method-scoped. Any use of these fields elsewhere in this class also needs the new names, so I'll search the whole file. Other files shouldn't be able to see them, but a serialized-field concern doesn't apply to private non-serialized fields unless they carry an attribute. These declarations carry none, so inspector data isn't affected.

Since this is a pure rename, a test should pin down that behaviour is unchanged. The hero contributes 3 on the first call, the count drops by one per fired timer down to 1, and after that the flag goes false and no more timers are queued. The kill feed should still receive the killer's name first and the victim's name second.